In the functional signature calculation for block calls, the code that links a call to the elements feeding its inputs, and to the elements consuming its outputs, casts the result of GetFElementFSignature to IFSignatureProvider before passing it to AddReferencedSignature. The cast looks redundant and clutters the dependency wiring. I want it cleaned up with no change in how signatures reference each other.

In both the input and output branches, the code fetches an element signature with GetFElementFSignature(FSignatureType.ElementSignature) and casts it to IFSignatureProvider before handing it to AddReferencedSignature. For inputs, the call element references the upstream element's signature. For outputs, the downstream consumer references the call's signature. Nearby, TryGetCalleesParameterInterfaceRefSignature already yields a plain IFSignatureProvider that is passed straight through. That suggests the element signature is probably already of, or implicitly convertible to, the provider type that AddReferencedSignature takes, so the explicit cast adds nothing. I still want to confirm the declared return type of GetFElementFSignature and that AddReferencedSignature has no overloads. If it did, dropping the cast could make overload resolution pick a different method, and that would quietly change behaviour.

I'm removing only the two casts. I'm leaving the null check, the IUnconnectedParameterBased filter and the callee parameter-interface lookups alone. The result should compile to the same calls. A test should pin down that a call element's referenced signatures still include the upstream element's signature and the callee input parameter reference. It should also check that a downstream consumer still references the call's signature, so the computed signatures stay identical before and after the cleanup.